In the Mapa de Riscos inconsistency report, the environment keys the check looks up do not match the codes the map generator writes when option 15 leaves the job out of the environment code. The check always adds an underscore and the job, while the generator writes only branch and department. With that setting, the report compares against codes that do not exist, so its results are wrong. The report should list the same employees under either setting of option 15: those whose department and job have no current risk.

In CR_sGeraMapaRiscos_eSocial_25Detalhado, option 15 is read into a local lRestFilial. When it is True, oEso.CodAmbiente is the four-digit branch plus CodLotacao. Otherwise it also gets "_" and CodCargo. Later in the file, the consistency step builds lCodAmbiente as Format6(ultFilial, "0000") & ultLotac & "_" & ultCargo, with no condition. Under the job-less setting, no key built there can match a written environment. The comment beside the generator even says sImprime looks environments up by the form that includes the job, which is only half true.

I could read option 15 a second time in the consistency code. I would rather have both places use the exact value the generator acted on, so a change to the option between the two steps cannot split them. So I move lRestFilial from a local in the generator to a form-level field and remove the local declaration. The key then becomes branch plus department, plus IIf(lRestFilial, "", "_" & ultCargo). Both comments need to describe the conditional form. One edge case: the field defaults to False, which means "include the job". That is only correct if the generator has run before the consistency step in the same form instance. I still need to confirm the click path always does that, and document in the field's comment that it holds the last value the generator read.

The test for the month report should now loop over option 15 = "1" (job out) and "2" (job in), resetting the option to "1" in Finally each time. Under both settings it should check three things: maprisc_o is requested, employee 1821 (job "021", no risk) is recorded with CodCargoMp "021", and employee 1820, whose department and job have a risk, is absent.